The alignment buttons in the rich text editor often do nothing to the selected text. Clicking a button leaves focus on the button, so the alignment keystrokes go to the wrong control. The selected text in the rich text box should be aligned reliably every time one of these buttons is clicked.

The handler returns early when RtfBox has no selected text. Otherwise it compares the sender against alignCenter, alignLeft and alignRight and sends a keystroke string taken from StringTable through SendKeys.Send. I won't read those strings; they are the alignment shortcuts. The existing comment states the problem itself: the keystrokes reach whichever control has focus. After a button click, that control is the button, not RtfBox. SendKeys.Send also only queues the keys and returns at once. UpdateValue then runs before the keys are processed, so it probably reads the text before the alignment is applied.

The fix is to call RtfBox.Focus() before sending and to use SendKeys.SendWait, so the keys are processed before UpdateValue runs. Setting SelectionAlignment directly would avoid keystrokes entirely, but I'm keeping the current keystroke approach and making the smaller change. A test should click each button with text selected and check that the alignment changes and that UpdateValue sees the new content. It should also confirm that nothing happens when no text is selected.